Many page and view-model files carry using directives for namespaces they no longer use. This clutters the files, triggers compiler warnings and makes the real dependencies between layers hard to see. The stale imports should go, with behaviour unchanged.

This file imports several namespaces that none of its code appears to need: LANBEREX.Docstore.Extensions, the Medication services namespace, Utils.IoC and Utils.Platform. Imports like these usually linger after refactors that moved resolution or platform calls elsewhere. I plan to drop those four and keep the rest, such as the Common core services, Docstore.Models, the enums, the logging model, the resource bundles, the MVVMLight utils and the Pelnoro converters and data types. The same cleanup probably applies across many other page files as well.

The main risk is extension methods. A using that looks unused can still be what makes an extension method resolve, and Docstore.Extensions is exactly that kind of namespace. So I rely on the compiler rather than on reading the code by eye. The check is a clean build with no new errors after the imports are removed. Warnings should go down, and runtime behaviour should not change at all.